On the customer's EasyPay tab, the payment-method checklist ticks more methods than were saved. A method is ticked whenever its name appears anywhere inside the saved comma-joined text, so one method name inside another also gets ticked. Only the methods actually saved should be ticked.

Two places tick lstPayMethods from the saved payMethods string: one while the tab loads, and one refresh later on. Both call payMethods.Contains(itemText) on the raw string, so it does a substring test. Say a saved value is "MBW," and the list has an item "MB". That item gets ticked even though nobody chose it. The comment above the first loop even describes this loose matching.

My fix is to split the saved string on commas and test each item against the tokens, so only an exact name matches. The saved value can end with a trailing comma, like "CC,MBW,". That leaves an empty token, which matches no item, so no trimming is needed. The match is case-sensitive. The list items probably come from the gateway already uppercased, but that needs a look. A test should save "CC,MBW," and assert that exactly CC and MBW are ticked.